The per-row pixel copy in `CompositeSession`, from the mapped texture into the locked bitmap, wraps each pointer in an explicit `void*` cast that adds nothing. I want that copy loop easier to read. Frame output must stay exactly the same.

The loop copies one row per iteration. For each `y` it computes a source address, `mapped.DataPointer` plus `y * RowPitch`, and a destination address, `bd.Scan0` plus `y * bd.Stride`. Both bases are cast to `byte*` so the offsets count in bytes. The results are then cast again to `void*` before being passed to `Buffer.MemoryCopy`. C# converts any pointer type to `void*` implicitly, so the outer casts are noise. They also bury the part that matters, the byte-wise offset arithmetic. I am dropping the outer casts only and keeping the inner `(byte*)` casts. Those still bind tighter than `+`, so the arithmetic stays in bytes and the addresses do not change.

Nothing else changes. The destination size argument stays `bd.Stride` and the copy length stays `feed.OutW * 4`. The row-pitch versus stride handling explained in the comment is untouched. No other code needs to change. The only check is that the project still compiles and that captured frames come out byte-for-byte the same as before.